Several native helpers that Module1 declares as extern, including the allocation routines, the allocator construct/destroy pair, ReduceArray and the runtime exit and termination hooks, cannot be called reliably. Each is marked as a platform invoke with an empty library name and an empty entry point, so the runtime may try to load a library with no name and fail before the native body ever runs. These helpers should bind to the native code in the same image, the way rnorm and __security_init_cookie already do, so that allocation, array reduction and process teardown work without load errors.

Module1 holds a set of static extern declarations with two different shapes. Some, like rnorm, _getFiberPtrId and __security_init_cookie, carry only MethodImpl with Unmanaged and PreserveSig plus SuppressUnmanagedCodeSecurity. That marks them as native methods whose bodies live in the same image. The others, including @new, delete, ReleaseNative, ConstructAllocator, DestroyAllocator, ReduceArray, _amsg_exit, Sleep, _cexit, __FrameUnwindFilter and terminate, also carry a DllImport attribute whose library name and EntryPoint are both empty strings, with Cdecl and SetLastError set to true.

That DllImport is the problem. A platform invoke needs a module to load and a symbol to look up. With an empty name and an empty entry point, the marshaller probably has nothing valid to resolve, so the first call is likely to fail with a library-not-found or entry-point-not-found error. These methods are not meant to go through that path at all. The MethodImpl(Unmanaged) flag on the same declarations already says the implementation is native code inside this assembly. The DllImport works against that flag, and which one wins depends on the runtime and loader, not on anything we choose.

The fix is to drop the DllImport from each of these declarations and keep MethodImpl(Unmanaged) and SuppressUnmanagedCodeSecurity as they are. That gives them the same shape as rnorm and the other working helpers in the same class, apart from PreserveSig. I could instead fill in a real library name and export names. But these functions are not exported from a separate DLL: operator new and delete, the allocator helpers and the CRT exit hooks are internal to the image. Naming a DLL would invent a dependency that does not exist. It would also still need export names that these internal symbols probably do not have.

Two properties of the old attribute go away and need checking. The first is the Cdecl calling convention. p0 for @new is a ulong, which suggests a 64-bit target, and there the calling conventions collapse to one, so this is probably harmless. If a 32-bit build is supported I still need to confirm the native bodies match. The second is SetLastError. Any caller that reads Marshal.GetLastWin32Error after Sleep, ReleaseNative or the others would stop seeing a captured value. I need to search the callers for that pattern. I also have to leave the EncodePointer declaration and its attributes untouched, since its shape is different and it is not part of this problem.

Other files probably declare the same helpers with the same empty DllImport, for example other partial parts of Module1 or related classes. They should get the same treatment so that the two shapes do not compete across the partial class. The native bodies themselves stay as they are; only the binding metadata changes.

A test should exercise each affected helper once through the managed entry points. It should allocate with @new and free with delete. It should construct and destroy an Efi.ImcAllocator through ConstructAllocator and DestroyAllocator. It should call ReduceArray on a small known array and check the sum it returns, and call ReleaseNative on a live pointer. The test should assert that none of these calls throws a load or entry-point error. The exit-path hooks such as _cexit, _amsg_exit and terminate are harder to test in-process. For those, a check that the declarations resolve through reflection without a DllImport attribute, or a child-process run that exits cleanly, would pin the behavior down.